An HP-plus prepare buff picked before an exploration can push a citizen's HP above her maximum. For example, a citizen who is 20 short of full HP gets a +50 cure and enters the play scene with more HP than her max allows. The cure should fill HP up to the maximum and stop there. Over-max HP breaks the game's numbers, and a player using a cure should never end up with a citizen beyond full health.

In Character, when a buff of type BuffManager.Type.HpPlus is applied, the code calls SetHp(GetHp() + value). The value is either the buff data's m_fValue or the change value passed in, and nothing caps the sum. A cure larger than the missing HP therefore overshoots. The fix is to clamp at the point where the buff is applied, with SetHp(Mathf.Min(GetMaxHp(), GetHp() + value)). SetHp could clamp globally instead, but other callers might rely on its current behaviour, and that still needs a look. Capping inside the HpPlus branch keeps the change narrow, and the RpPlus branch stays as it is. The edge case that matters is a cure bigger than the missing HP. A smaller cure should still add its full amount.

For coverage I'm extending the lobby test PickedPrepareBuffGoesWithTheExploreStart rather than writing a new one. Before opening the info panel, it first asserts that citizen 3's m_iHp equals her max HP (from CharacterManager.GetMaxHp) minus 20. That pins the precondition, so the +50 cure really overshoots. After the play scene loads, it steps until PlayScene_Controller.Instance.m_pChar exists and its GetHp() equals exactly that max. Stepping is needed because the character and buff arrive asynchronously. The test's comment should state the expectation: the +50 cure takes her to her max and no further.